The static fields on PlayerMutiplayerController that hold the local pilot's aircraft name and livery are misleadingly named. One called MyName holds an aircraft name, and one called MyLiveryName holds an integer index. This invites mistakes when other code sends them to peers. They should read as what they actually contain, with no change in behaviour.

When a new player connects, MultiplayerManager sends ConfigNewPlayer over myPhotonView to that newcomer only. The RPC carries PlayerMutiplayerController.MyName, MyLiveryName, the social user name, MyAircraftTitle and MyFlagIndex. In the controller, MyName is assigned from AircraftName and MyLiveryName from AicraftLivery, which is stored as an int. So "MyName" sits next to the real user name from TGTools.Social and is easy to mistake for it. "LiveryName" is simply wrong for an index. I'm renaming them to MyAircraftName and MyLiveryIndex.

This is a pure rename. The declaration, the assignment in the controller, and this RPC call all have to change together. The argument order and types of ConfigNewPlayer stay exactly as they are, so receivers are unaffected. I still need to search the project for any other readers of MyName or MyLiveryName, since anything missed will fail to compile. A check should confirm a joining client still gets the correct aircraft and livery for existing pilots.